The method that decides which instrument signs from the van reads the setup count from line 2 of the results log into a variable named `resVan`. That name suggests a van identifier, not a count, which invites misreading. It should be renamed to say what it holds, with no change in behaviour.

Right now the method reads the results log file and parses line index 2 into `resVan` and line index 7 into `vanid`. The comment already says line 2 is the setup count. `resVan` looks too much like `vanid`, and it reads as if it were another van value. If the count is 0 or 1, the method returns `vanid` as stored. If the count is even, it swaps 1 and 2. The comment says an odd count keeps the stored value. Anyone checking that parity logic has to translate the name in their head, and it would be easy to mix the two variables up.

I'm renaming the variable to `setupCount` to match the comment. Nothing else changes: the parsing, the 0/1 check and the `% 2` test stay the same. The variable is local, so no other code needs to change. I'm not touching the file reading or the line indices here, since that would be a behaviour change. A test should show that the result is the same for counts 0, 1, an even count and an odd count, with stored ids of 1 and 2.